Basin Centroid gives wrong or missing results in two ways. For each subbasin it should keep the cells with the lowest flow accumulation, but today the zonal step picks the least frequent value, so it can land on the wrong cells. Also, a subbasin that yields no point can silently reuse the point from the subbasin before it. Under the area option, the River layer's HydroID field also needs to be available. Each subbasin's result should come only from its own data.

In the per-subbasin loop, the code narrows the raster extent to the subbasin's envelope and runs zonalOp.ZonalStatistics over flow accumulation with esriGeoAnalysisStatsMinority. The nearby comment says the later steps keep only the cells equal to this value, so the intent is the lowest value, not the least frequent one. Minority on a flow-accumulation grid can return some mid-valued cell, which sends the centroid to the wrong place. I switch the statistic to esriGeoAnalysisStatsMinimum and fix the comment to say minimum. Minimum also gives one value for the zone, where minority can be ambiguous when counts tie.

pPointDefault is declared outside both While Not pFeature2 Is Nothing loops and is never cleared between features. If one subbasin fails to set it, for example because no cell matches, the previous subbasin's point carries over. That would write a believable but wrong centroid. Setting it to Nothing at the top of each loop pass makes such a feature fall through to whatever the code already does when the point is missing. That handling probably still needs a look.

For the area method, the River layer field list includes DRAINID and NEXTDOWNID but not HYDROID. Later code likely looks rivers up by HydroID, so I add that entry in the same format. Tests should run each centroid method on small grids. They should check that a subbasin's point lies on a minimum-accumulation cell and that a subbasin with no valid cell does not take on its neighbour's point.